When I open a condiment on the New Group Condiment page whose kitchen printer 17 is ticked, the name label beside that printer's checkbox does not appear. Printer 18's label is switched on in its place, even when printer 18 is set to hidden. Only the unticked case for printer 17 looks right. Staff cannot tell which printer a ticked box belongs to, and a hidden printer leaks onto the form. A ticked printer should show its own name, and hidden printers should stay hidden.

In the condiment edit code, the branch for RPrintno17 being "1" and RP17 being "1" ticks and shows chkRP17. It then sets lblLPrinter18.Visible instead of lblLPrinter17.Visible. The unticked branch already shows lblLPrinter17, so the ticked branch is a copy-paste slip. The fix is to make it show lblLPrinter17, matching its sibling branch. I am not reworking the long run of per-printer blocks into a loop. That would be a much wider change than this one wrong identifier needs. I should also check the neighbouring blocks for the same slip. Separately, a business-layer method ends with int.Parse(strcdr). When strcdr comes back empty, that throws. It should return 0 instead. That method is probably reached when a condiment row is opened, but I still need to confirm that.

For the test, I extend the existing condiment flow in CondimentsTests after "Test Pearls" is created. I set its KitchenFlag to a string with a single '1' in the third position. I make printerlable id 3 visible and id 2 hidden. Which printerlable rows back printers 17 and 18 is an inference I should confirm against the page code. Then I find the row index of "Test Pearls" from the rendered _lblCondimentName spans and post back ViewRow$ with that index on grdCondimentList.

The assertions pin down both halves of the bug. lblLPrinter17 must render with the text "PRINTER 3". lblLPrinter18 must not appear anywhere in the HTML. Because the test changes shared printerlable rows, cleanup must restore them: id 2 back to visible and id 3 back to hidden, next to the existing deletes. Otherwise other tests would see altered printer visibility.